The project menu and toolbar items for loading and saving a project currently do nothing useful. Today the only way to open a saved project is to pick it from the project history, and the current relocation work cannot be written to a project file at all. Opening should let the user choose a .prj file. It should warn first if unsaved edits would be lost, and report a file that is not a project. Saving should write to the current project file, or ask for a name when there is none or when "save as" is used. It should report failures, and each loaded or saved file should rise to the top of the history.

Loading from the history already works. It confirms when there are edits and loads through LoadRelocation, which returns whether the file was a project. AddRelocations then puts the file at the top of the history list. The menu entries mnuFileLoad, mnuFileSave and mnuFileSaveAs and the toolbar buttons btnFileLoad and btnFileSave need handlers that reuse this path. SaveRelocation is the writer counterpart to LoadRelocation and is being added alongside. On success it makes the file the current project and clears the edit mark, so the handlers do not have to touch m_Filename or bEditing themselves.

For load I mirror the history flow. If bEditing is set, I ask a Yes/No question with No as the default and stop on No. Then I show an OpenFileDialog filtered to *.prj with an "all files" fallback. On OK I set the wait cursor, call LoadRelocation, and either record the file with AddRelocations or say by name that it is not a project file. I restore the cursor after the load and dispose the dialog on every path that shows it, including cancel. I ask for confirmation before the dialog rather than after so the user is not made to pick a file and then asked to discard it.

For save, one handler covers all three sources. It starts from m_Filename and opens a SaveFileDialog when the name is empty or when the sender is mnuFileSaveAs, prefilled with the current name. I capture the dialog result, dispose the dialog, and exit unless the result is OK, so a cancel writes nothing. SaveRelocation returns False when the file cannot be opened for writing. In that case I show a message naming the file rather than letting an exception escape. On success AddRelocations moves the file to the top of the history, the same way a load does.

A test should check these cases. Cancelling either dialog changes nothing. Declining the load confirmation keeps the current data. A save followed by a load restores the same grid rows and groups. A non-project file gives the message and does not touch the history. Plain save with a current name writes without a dialog. Save-as always asks. A save to an unwritable path reports the failure.